In the base generator's size-reduction method, a local variable named BaseReduction differs from the field baseReduction only by capitalisation. This makes the method easy to misread. It should get a distinct, lower-case local name, with the reduction behaviour left exactly as it is.

ReduceSize computes a percentage as the smaller of maxBaseReduction and baseReduction times the floored half of the player's checkpointsReached. It stores that percentage in a local called BaseReduction, then shrinks only the z component of the vector by it. Because the field and the local differ only in case, a reader can easily take one for the other. That mix-up matters most in the final expression, where the local is used. The PascalCase local also clashes with the camelCase locals used elsewhere in the project, which is being tidied the same way in other scripts.

I will rename the local to reduction rather than rename the field, since the field may be set from elsewhere, probably the inspector. The only other use is the z expression in the return line, which I will update to match. The arithmetic, the Min cap and the Floor over checkpointsReached/2 stay exactly as they are. A test should pin down that for several checkpoint counts, including values past the cap, the returned z is unchanged and x and y pass through untouched.